The test player can't start a match against the computer the way the tutorial does, because the tutorial's Animator controller isn't present to fire its steps. Its scene readout also never says whose turn it is in a two-player match. Both are needed to script and check play against the computer.

The Player helpers can already turn caps face up and print the scene, the space, the stack size and the active UI. Nothing lets a script reach a tutorial step, though. In the game the Animator controller drives TutorialManager, and the battle step (for example OnboardingBattleTrue) is what turns on the computer opponent. So I'll add a small entry point that passes a trigger name to TutorialManager.Instance.TriggerEvent, which enters that state as the controller would. When there is no tutorial instance it returns "no tutorial" rather than throwing, and on success it echoes "tutorial " plus the trigger. Letting the caller pick any trigger is more general than hard-coding the battle step.

In Show, under the stack count, I'll print "turn" followed by CurrentPlayer.DisplayName, but only when PogsManager.Instance.IsMultiplayer and MatchStarted are both true. Solo play and the time before the coin toss stay unchanged, and CurrentPlayer isn't read before the players exist. A test should check that the turn line names the computer after the person's slam.